Closing the movie editor while a movie is still playing leaves playback running in the background. Restarting a clip preview doesn't clean up the old preview properly. The EXP counter can stall when frames are very fast. All three should behave cleanly.

The close path clears movieData, runs CleanupOp and deactivates the object, but it never checks playMovieIEnu. A playing movie's coroutine and any state it set up are left as they are. Since StoppedButtonPressed is probably what the stop button uses to end playback, calling it when playMovieIEnu is non-null reuses that teardown instead of copying it. In the preview launcher, a bare StopCoroutine(previewPlayerIEnu) kills the coroutine but skips whatever StopPreviewClip also resets. I'll need to check that StopPreviewClip handles a half-finished preview and is fine with being called just before previewPlayerIEnu is reassigned.

In the EXP loop, Mathf.RoundToInt(Time.deltaTime * 100) rounds to zero when deltaTime is below about 0.005 s. At high frame rates curEXP then never moves and the loop can spin forever. Clamping the step to at least 1 guarantees progress. The "just to make sure" step after the loop still applies the final value. Tests should cover: closing during playback stops it, replaying a preview resets its state, and the EXP loop finishes with a tiny deltaTime.